The SOAP extension that wraps and unwraps request bodies breaks on any web method whose request element name differs from the .NET method name, for example when RequestElementName or MessageName is set, or when overloads are exposed. For such calls, on both the client and the server side, it looks for the wrong opening and closing tags. Body handling should work for every method, whatever its element is called. The trace messages around web service calls should also name the method actually invoked, not a fixed one.

Right now the client branch and the server branch both build sFirstTag as "<" plus message.MethodInfo.Name and sLastTag as "</" plus that name. They then search the serialized XML with IndexOf and LastIndexOf. That holds only when the request element carries the method name. With RequestElementName or MessageName the element is named something else. IndexOf then returns -1, and the later IndexOf(">", indexBodyNextStart) throws an ArgumentOutOfRangeException for the negative start index, so the unwrap fails. The cause is that the name comes from reflection when it should come from the message.

My plan is to read the name from the XML itself, since the request element is always the first element inside the SOAP Body. I find ":Body", step past the '>' that ends the Body opening tag, take the next '<', and read up to the first space, '>' or '/'. Stopping at a space keeps the existing nameLength logic correct, because the opening tag may carry attributes. I prefer this to looking up SoapDocumentMethodAttribute through reflection, because it also covers MessageName and any other way the name gets set.

The helper needs a "soap:Body"-style prefixed element and an opening tag right after it. I rely on the envelope always using a prefix. If the element is namespace-prefixed, the prefix becomes part of the name, which still matches the closing tag. A test should send a method with a custom RequestElementName, one with attributes on the element, and an ordinary one, all through both branches. Separately, the invoker's trace messages will use the calling method's name from the stack, so those methods must not be inlined.